Two problems in the drawing panel. First, when I pick another feature while edits are pending and the save fails, nothing tells me. The panel just moves on and my edits are gone. I want the failure reported and the edited feature kept so I can retry. Second, a plain click with the zoom-out tool should zoom out around the clicked point, but the resulting view is not centred on it.

In ON_FeatureSelected, pending geometry and name changes go into featrue and featrue.Save() is called. According to the summary comment, any exception is swallowed further out. So a failed save looks exactly like a successful one, and the panel switches to pFeature with the edits lost. I'll wrap only the Save call, show err.Message in a MessageBox titled "防突管理系统", and return early so the panel stays on the feature being edited. I'm not widening the outer catch, because that would change how other failures are handled, and the comment says those are still swallowed. I'll update the summary comment to match. A test should check that a throwing Save leaves the current feature in place and shows one error dialog, and that a successful Save still switches features.

In the zoom-out handler, a zero-size box takes recView from m_Map.Extent before m_Map.CenterAt(pCenter). That means the rectangle later scaled by ZoomScale is the old, uncentred extent. Reading the extent after CenterAt fixes this. For the test: after a plain click, the new view's centre should equal the clicked map point, and its width should be 1.5 times the old width.